In the home menu's top bar, clicking the challenge tab does nothing. The gallery, my designs and me tabs each open their screens, but challenge is left unwired. Clicking the challenge tab should open the challenge screen the way the other tabs open theirs.

When the component being set up is a HomeMenu and its galleryTab has no onClick handlers yet, the code adds EventDelegate handlers so that galleryTab, myDesignsTab and meTab call HomeMenu's own tab handlers. challengeTab gets no handler in that block, so clicking it does nothing. HomeMenu probably already has a ChallengeTabSelected method for this; I still need to confirm that it exists and what parameters it takes.

I'll register challengeTab in the same block with a lambda that calls homeMenu.ChallengeTabSelected(), and extend the comment to name the challenge tab. The guard only checks galleryTab.onClick.Count, so challenge wiring added inside that block is added once, together with the others. If some other path has already put handlers on galleryTab, none of these tabs get wired, and that stays the same. A test should click the challenge tab and check that the challenge screen opens, and that setting the menu up a second time doesn't add a duplicate handler.